The send-message form uses the deferral-time property of the DAP submit object under the name DeferredTime. That name no longer matches the submit object's property, which is now DeferredDeliveryTime, so the form does not line up with it. The form should read and write the deferral through the current name. Loading a saved submit still restores the defer checkbox and pickers, and sending still applies the chosen date and time.

The form touches the deferral in two places. When a CDapSubmit is loaded, the form treats Date.MinValue as "no deferral". Any other value ticks DeferCheckBox and fills both DeferDateDateTimePicker and DeferTimeDateTimePicker from it. When building the submit to send, the form joins the date part of one picker with the TimeOfDay of the other and assigns the result, but only if the checkbox is checked. Both places use DeferredTime. The submit's property is DeferredDeliveryTime, so the form needs to use that name.

The fix is to rename the uses and leave the behaviour alone. The Date.MinValue sentinel stays. So does combining the two pickers, and so does leaving the value unset when DeferCheckBox is unchecked. I'll search the project for any other reference to DeferredTime that may need the same rename. This same form, around the satellite text path, also assigns InformationType from the literal 13. That assignment now goes through an explicit CType to EInformationType, which fits stricter typing on the submit class. A test should round-trip a submit with a non-MinValue deferral through the form and get the same date and time back. A second test should check that an unchecked defer box leaves DeferredDeliveryTime at Date.MinValue.